SaveModel and DeleteModel report success or failure based only on the last component they touch. If an earlier step fails, the caller is still told everything worked, provided the last step succeeded. One example is the ID space failing to save because its name is already taken. Another is the ID space row refusing to be deleted. Both methods should return false whenever any step fails, and true only when every step succeeds. They should still attempt every remaining step, so that a delete cleans up as much as it can. Callers rely on this result to know whether the model is really persisted or removed.

Both methods in this class work through the parts of a model in a fixed order. SaveModel starts with the ID space model if there is one, then the class model, the inheritor, the relations, the properties (assigning each an ID first), the methods, the table and the fields. DeleteModel follows the same order, fetching each object through Modal.DefaultModal.GetObject and calling Delete. Each step assigns its outcome straight into `result`, which starts as false, so only the final assignment counts. A failed ID space save is hidden as soon as the class model saves. A blocked ID space delete is hidden as soon as the class model is deleted.

The fix I want is to start `result` at true and combine every step into it with `&=`. On bools in C#, `&=` is a logical AND that evaluates both operands. Every SaveObject and Delete call therefore still runs after an earlier failure, and the return value remembers the failure. I'm choosing this over `result = result && ...`, which would short-circuit and stop calling later steps once one fails. I'm also choosing it over returning early on the first failure. For DeleteModel especially, continuing matters: if one row cannot be deleted, the table and field rows should still go rather than be left orphaned. Keeping the call sequence identical also means the ID assignment on properties and fields happens exactly as before.

Edge cases: optional parts that are null are skipped and leave `result` unchanged, which is why the starting value must be true. The class model is always saved and deleted, so the result is never vacuous. Empty relation, method, property or field collections contribute nothing. Since `&=` cannot short-circuit, no component's side effects are lost.

Alongside this, the component SaveObject path needs a look. It passes `objectID` as the out argument of RefreshAssignID, which looks like it overwrites the new row's ID with something else. That should go to a separate variable. The branch for components with no ID space that are not StructureEntity probably never runs AfterInsert, so its label is never set from it. That case needs to call AfterInsert too. Once SaveModel stops masking failures, a component that wrongly reports false would start breaking every model save, so these paths have to be right. Test helpers that ignore a SaveObject result should assert on it.

Tests should pin down both directions. The first case is a new class whose ID space reuses an existing name: SaveModel must return false even though later parts save. The second case saves a model successfully, then blocks deletes on the ID space table, for instance with a database trigger. DeleteModel must return false, yet the field rows for the model's table must still be gone, showing later steps ran. A check that a saved table component's ID matches the ID it reports out would cover the RefreshAssignID concern.